A computed price floor sometimes lands above the input price, because it snaps the price to the nearest tick step rather than rounding down. A price of 207 with PriceFrom 200 and Fraksi 2 yields 208, not 206. A floor must never exceed the price it is derived from.

Within the tick band where Price exceeds arrFraksi[i].PriceFrom, the code divides the distance above PriceFrom by Fraksi, converts the result with Convert.ToInt32, and rebuilds the price from that step count. Convert.ToInt32 rounds to the nearest integer, with ties going to the even one. So 2.5 becomes 2, but 3.5 becomes 4, and any fraction above one half rounds up. That means PriceFloor can come out one tick above Price, which contradicts the value's name.

I'll take the Math.Floor of the quotient and cast it to int, so the step is always the largest whole number of ticks not exceeding the distance. That gives 204 for 205 and 206 for 207. Truncation via a plain cast would also work here, since the quotient is positive inside this branch. Math.Floor states the intent more clearly. The comment needs to describe floor behavior and the new 207 result.

A test should pin down four things:
- 205 gives 204.
- 207 gives 206.
- A price already on a tick stays unchanged.
- A price just above a tick goes down to that tick.

Floating-point division could produce something like 2.9999 for an exact multiple, and flooring that would drop a tick. Values on a tick boundary probably deserve a check.